Several report and printing problems need fixing. Print preview and printing ignore what the user picks in the page setup dialog, such as landscape, so the output never matches the chosen layout. A failed print is silent. Fonts created on each printed page are never released. The overtime and amount reports split a person's day wrongly under short-date cultures such as en-US, where two passes an hour apart count as two separate days. The terminal selection is also ignored by the report queries. Reports should use the chosen terminal and group passes by calendar date in any culture.

Both the preview handler and the print handler build a fresh PrintDocument, wire it to OnPrintDocument, and hand it off. They never look at printDocument1, which is what the page setup menu configures. A user can pick landscape or another printer, and nothing changes. The direct fix is to copy printDocument1's PrinterSettings and DefaultPageSettings onto the new document in both places. I could reuse printDocument1 outright, but then I would have to rewire its PrintPage event and reset its state between runs. Copying the two settings objects keeps each run self-contained. A test can pin this down: set DefaultPageSettings.Landscape on printDocument1, open the preview, and count the preview pages. The landscape margins hold fewer lines per page, so the same 90 movement rows should spread over more pages than before.

The print path catches every exception and writes to System.Console. In a WinForms app nobody sees that, so a failed print looks like success. A MessageBox with the same text is the least surprising change.

OnPrintDocument reassigns printFont twice per page, first to Microsoft Sans Serif and then to Courier New, and never disposes the old Font. Those are GDI handles that leak on every page. I will dispose the old font before each reassignment and dispose the last one after the page number is drawn. One thing still needs a look. linesPerPage is computed from printFont.GetHeight() before the first reassignment, so I need to check what printFont holds there on the first page and on later pages. Disposing it at the end of a page must not leave that calculation reading a disposed font.

The overtime report's loop decides that a new day has started by comparing zaman.ToString().Substring(0, 10) with the same slice of the current row's date. That only works when the culture's short date fills exactly ten characters, as dd.MM.yyyy does. Under en-US, "1/5/2026 8:15:00 AM" cut to ten characters still includes the hour. So 08:15 and 09:45 on the same day compare as different days, and the day's total is split or reset. Comparing DateTime.Date values removes the culture from the check entirely. The test should switch CurrentCulture to en-US and record two passes on one day, 08:15 and 09:45. The amount list should then show a single 01:30 row, and the overtime row should still start with the culture-formatted date.

The report queries in this file and in the other report file filter by card, group, department and door, but not by terminal. I will add the optional (@k_id=0 or term_id=@k_id) condition to both, so zero keeps the current behaviour of taking every terminal. The @k_id parameter must actually be bound to the selected terminal wherever these commands are built. SqlCe will fail on an unbound name, so I need to check each command that gets the clause.

For tests, beyond the culture and landscape cases, I want a filtering scenario. Untick one terminal row and tick another, then check that the overtime report, the amount list and the detailed list under button4 contain only the matching person's passes. The other file also gains Dispose calls on its data readers. Those come along with this work but do not change behaviour.